Merging consecutive mask-change undo units leaks native bitmap memory. Each merge allocates temporary pixel buffers that are never released, so long painting sessions with many merged mask edits steadily grow memory. The temporary buffers should be freed once the merge no longer needs them.

In the merge path of MaskChangedUndoUnit, I create bitmap1 and then bitmap2, an IppMemoryBitmap copied from Mask over rect1. After bitmap2 exists, bitmap1's pixels are written back into Mask with WritePixels so the visible mask stays as it was. The old temp mask files are deleted, and a new object with _mask_init set to false is built. Neither bitmap is ever disposed, and these wrap native memory, so every merge leaves a buffer pair waiting for finalization, if that even happens.

I dispose bitmap1 right after WritePixels, since that is its last use. I dispose bitmap2 only after the new object is built, because it is probably consumed there. I prefer explicit Dispose calls at those points over using blocks, because the lifetimes interleave. An exception between allocation and disposal still leaks, which is a limitation. I still need to check that the new object copies bitmap2's data and keeps no reference to it. A test should merge two units and then check that undo and redo restore the right mask pixels.